The new-player initialization in CGameData still uses older identifiers for fixed-table lookups: SystemParameter.VALUE_ID for the starting container capacity and the pot count, and UNLOCK_CONDITION.DEFAULT_UNLOCKED for challenge unlock state. The rest of CGameData is moving to the DefsFixEnum and table-class enums, so these call sites are out of step and probably won't build against the shared definitions. Point these lookups at the current definitions, keeping the same behavior. A fresh save should still get the configured container capacity, the configured number of mix pots, and challenges that need no unlock condition marked uncleared.

Right now initialization reads the starting container capacity from the fixed parameter table using SystemParameter.VALUE_ID.INITIALIZE_CONTAINER_CAPACITY and narrows it to ushort. The pot loop runs up to the value stored under SystemParameter.VALUE_ID.INITIALIZE_POT_COUNT. A challenge starts UNCLEARED when its first unlock condition category equals UNLOCK_CONDITION.DEFAULT_UNLOCKED. The sibling CGameData files are switching their parameter lookups to DefsFixEnum.E_FIX_DEFS_ADJUST_PARAM_ID (PRODUCE_HIT_RATE_BONUS, MAX_PLAYER_RANK, HUNT_REQUEST_END_TIME and others), so these three places are the ones still on the old names.

I'll change the keys to E_FIX_DEFS_ADJUST_PARAM_ID.DEFAULT_CONTAINER_CAPACITY and E_FIX_DEFS_ADJUST_PARAM_ID.MIXPOT_MAX. For challenges I'll compare against CFixedChallengeData.UNLOCK_CONDITION_CATEGORY.NONE, which belongs to the data class that owns the array, instead of a free-standing enum. I could add alias constants so both the old and new names work, but that would leave two parallel naming schemes, and the sibling files are already migrating directly. Everything else stays as it is: the ushort cast, the i < stateUnlocked split between ENABLE and UNKOWN, and the check that looks only at index 0.

The main risk is numeric. GetFixedParameterData takes an int, so if DEFAULT_CONTAINER_CAPACITY or MIXPOT_MAX doesn't have the same value as the old ID, the wrong table row is read and nothing at compile time would catch it. The same goes for NONE versus DEFAULT_UNLOCKED: if NONE isn't the category that meant "unlocked from the start," every challenge whose first category is NONE or DEFAULT_UNLOCKED would get the wrong initial state. I still need to compare those values. A test on a freshly initialized player should check three things: the container capacity matches the table entry, the number of CMixData entries created equals the pot count, and a challenge whose first category is NONE comes out UNCLEARED while one with any other category does not.